The key cage loot in the stealth shooter does nothing right now. Init always returns false and never decides whether the cage appears. Shooting or interacting with a cage has no effect, and the key inside never drops or reaches the player. The cage needs to spawn either when the chest is guaranteed or on a random loot chance. When it is hit, it should open, and its key should fly out and then home in on the player and be counted as collected. Other systems need a way to learn when a cage opens.

KeyCage today is a shell. Init returns default, which is false, and leaves the object's active state alone. Interact ignores the hit position. Update and StartMoveKey are empty. The fields for the flow are already declared: _lifetimeMovementDuration, _currentValueMoveForward, _keyDropDiraction, and the flags and durations Update relies on. Nothing drives them. In Init I'll grab the Animator. The cage counts as present if isGarantChest is true or if LootKeysManager.RandomChance() passes, and I'll set the GameObject active to match so missing cages don't show.

Interact has to be idempotent because the player may hit the cage several times, so it checks _isInteracted first. On the first hit it triggers "Open" on the animator (null-conditional, in case no Animator is attached), stops the glow, and sets the drop direction to point from the hit point through the key. Then it raises a subscriber callback. A multicast Action<KeyCage> registered through OnKeyOpen seems simpler than a UnityEvent or a singleton lookup, and it lets more than one listener react.

Update has two phases. First the key drifts along the drop direction until _durationMoveForward passes, and then StartMoveKey flips _isMoveToPlayer. Next it lerps toward the main character's camera, with the factor growing with elapsed time. At the end I hide the key, play the pickup FX, add the key through LootKeysManager and play the LootKey sound. I also disable the component so the reward fires only once, which is the main thing a test should check. Tests should also cover the guaranteed-chest path, and show that repeated Interact calls raise the callback once. The `using System` import is needed for Action.